The mail reward counts (500 and 50) are checked in a separate test that opens a mail by its list position, apart from the test that reads the welcome mail and checks the new gold and crystal totals. The popup's counts should be checked in that same read flow, so the amounts shown and the amounts credited are pinned together. The separate, duplicated test should go away.

The main mail test opens the mail window, clicks the welcome mail, and tries to delete it. It checks the "reward not received" hint, then clicks Btn_Read and closes wndRewardMono in one Do call before checking that the common header shows Txt_Gold: 1500 and Txt_Crystal: 150. Because the reward window is closed right away, that test never looks at what the popup shows. AMailsCurrencyRewardShowsItsCount covers the popup, but it starts a fresh game and picks the mail by position, Obj_MailItem(Clone)#2, and then reads it. It repeats the setup and depends on list order rather than on the welcome reference the main test uses. It also never ties the counts it sees to the currency that is actually credited.

I'll split the Do call. After clicking Btn_Read I'll capture Game.Show() and assert that the first reward item's Txt_Count is 500 and the second (the #1 clone) is 50. Then I'll close the reward window, capture the screen again, and keep the existing gold and crystal asserts. That way one read is checked both as displayed and as credited; 500 and 50 probably match the jumps to 1500 and 150. Once the main test covers this, I'll delete the separate test outright. The rest of the test, the delete-all step and the Patch notes and Hunter chips checks, stays as it is.